The utility decides almost everything per controller model (display modes, which network adapter key to read and write, slot scanning, where the rotary-switch loop starts) by comparing the CPU type against bare numbers such as 1, 2, 16–19. Some files write them in decimal and others in hex (0x11, 0x12, 0x13), so it is hard to tell which branch belongs to which model, and easy to get one wrong when a model is added. The model checks should read by model name everywhere, with no change in behaviour on any device.

Right now every per-model decision in this form compares iCPUType against literal integers. DisplaySizes and DisplayRates treat 17 and 18 as one family, 2 as another, and everything else as a default. The resolution setter writes a single packed GDI value for 17/18, three Intel display keys for 2, and a Geode resolution string for 1. buttonSetting1_Click uses the LAN1 key for 16, 17, 18 and 19, the E1Q51CE61 adapter for 2, and FETCE5B1 for 1. buttonSetting2_Click picks LAN2 only for 17 and 18, then the second ATOM and LX800 adapters. Nothing in these lines says which device any of those numbers is.

The problem is readability and consistency, not a wrong result. The same codes show up in other files in hex, with 0x11, 0x12 and 0x13 standing for 17, 18 and 19 and 0x01/0x02 for 1 and 2. Anyone checking that the slot scan and the LAN setup agree on the same model has to convert in their head. The ScanSlot doc comment even describes its branches by hex value.

I'm naming each code once under PAC_Type: LX800 for 1, ATOM for 2, SV32xx for 16, WP523x for 17, WP9xxx for 18, VPx231 for 19. Then I'm rewriting every comparison against those names. I'm not folding the repeated conditions into helpers like "has LAN1 key" or "is WP family". The groupings differ from method to method. The first LAN button takes all four of 16–19, the second takes only 17 and 18, the slot scan pairs 18 with 19, and the rotary loop uses all four. A per-feature predicate would hide those differences, and its name would still carry a guess about why each model is grouped as it is. Writing out the model names keeps each branch's exact membership visible, so this rename cannot change behaviour.

What else has to change is every other place that compares iCPUType. That means the adapter DHCP and static-IP reads, ScanSlot and its doc comment, the module list that picks firstSlot and lastSlot, and the rotary-switch start index that picks 7 or 2. Whatever form PAC_Type takes, it must compare cleanly against iCPUType. If it is an enum, the field's declared type probably needs a look so the comparisons compile without casts. Where iCPUType gets its value is probably also worth checking, so the raw number from the system still lands on the right name.

The edge cases are the fall-through paths, and they must stay exactly as they are. An unrecognised type still gets the default size and rate lists in DisplaySizes and DisplayRates. It also matches no LAN branch, so both setting buttons do nothing. The DHCP read elsewhere still falls back to dwDHCP = 0. Type 16 must still reach the LAN1 branch for the first button but none of the branches for the second. I have to make sure no hex value was mapped to the wrong name, since 0x12 is 18 and not 12.

A test should pin down behaviour for each of the raw values 1, 2, 16, 17, 18, 19 and one unknown value. That covers the arrays DisplaySizes and DisplayRates return, which registry paths the resolution setter and the two LAN buttons would touch, the slot range ScanSlot and the module list would walk, and the rotary start index. All of these should be identical to the numeric version. The assertions should be written against raw integers, not the new names, so a wrong mapping inside PAC_Type would actually fail.